The query and report code converts kuruş to TL in several different ways. Some places divide by 100m inline, some call the existing helper, and many add casts the compiler doesn't need, such as `(decimal?)` on conditional branches, `(decimal)` before a division by 100m, and `(object?)` on a value that is already nullable. The mixed styles make it harder to confirm that every report converts amounts the same way, and the extra casts clutter code that is otherwise simple. I want one consistent conversion and no redundant casts, with every report and export producing exactly the same figures as today.

QueryService already has a helper, K, that turns a kuruş amount into TL. The ledger and journal projections use it, but they wrap it in `(decimal?)` so that each conditional with a null branch gets a nullable type. The balance-sheet, income-statement and cost sections skip the helper and write `net / 100m`, `-net / 100m` or `(decimal)plKurus / 100m` directly. All of these compute the same kind of value, but a reader has to check each spot separately to be sure no rounding or sign handling differs. I want every kuruş-to-TL conversion in this class to go through K.

The nullable casts are redundant on current C#. In `r.DebitK != 0 ? K(r.DebitK) : null`, the conditional is target-typed. Because Debit, Credit, Borc and Alacak are `decimal?`, the expression converts without a cast and still gives null for a zero amount. The `(decimal)` before dividing by 100m also adds nothing, since a long divided by a decimal is already a decimal.

For the pasif side, I change `-net / 100m` to `-K(net)`. The old form negates the long and then divides; the new form converts first and then negates the decimal. Both give the same result for any realistic balance. The new form also avoids the one long value whose negation can't be represented, though that case is probably irrelevant in practice. In the `plKurus` injection, I call K twice: once for the row Amount and once for sectionTotal. That is cheap and clearer than keeping a local variable.

The same cleanup fits the neighbouring files. CompareService and RatioService drop their `(decimal)` casts before `/ 100m`. The two view models drop `(object?)` on Amount inside an `object?[]` initializer. WordExportService can pass `headers` straight to AppendRow instead of projecting each one to object, but only if the parameter type accepts a read-only list of strings through covariance; I still need to check that. PdfExportService copies the loop variable into `col` and `col2` before the lambda. Those copies can go, because FirstOrDefault consumes the lambda inside the same iteration, so capturing `c` directly is safe even though for-loop variables are shared across iterations. Removing `col2` also ends the shadowing confusion with the outer `col` container parameter in that method.

Nothing here should change behaviour, so tests should pin that down. A ledger row with a zero debit must still have a null Debit, and a nonzero debit must map to K of it. Balance-sheet pasif amounts must keep their positive sign for credit balances, and the injected 590 row and the section total must match the 6–7 net. Income-statement and cost totals must stay the same. PDF column alignment must still detect decimal columns as numeric. Comparing report outputs on a sample ledger before and after the change would catch any slip.